The park entity identity checks, such as whether an entity is a coaster, a booth or a food court, live as extension-style calls on the card data. Callers like BasicBrick depend on that. The checks should sit in one static place that any brick, view or mission can use. Leftover unused imports in these files should also be cleaned up.

BasicBrick.StartRedCoasterTrackHighlightAnimation uses entity.parkEntityData.IsParkEntityCoaster() to return early for non-coasters. Only coaster entities should get the red track highlight. The method form probably comes from an extension class whose namespace this file pulls in through one of its many usings. I want the identity questions answered by a single static helper, ParkEntityIdentityHelper, which takes BaseCardData. So I call ParkEntityIdentityHelper.IsParkEntityCoaster(entity.parkEntityData) here. Its coaster check is a plain `is BaseCoasterData` test, so a null parkEntityData returns false instead of throwing, which keeps the early return intact.

With the extension gone, PathologicalGames, RideEditor, Commons, ShopGeneration and Resource no longer seem to be needed here, so I'm dropping those imports. Other files get the same import cleanup. Whether anything else in the file still needs those namespaces has to be confirmed by compiling. A test should check that a coaster entity starts the highlight and a non-coaster one does not.